The two confirmation-dialog handlers in the form utility copy the returned button index into a throwaway local `result` before switching on it. The extra variable adds noise and repeats the same name in nearby blocks, so I want it gone without changing how either dialog's outcome drives BubbleEvent.

Both handlers show a message box with OK and Cancel captions from TranslationResource.UDOTranslationInfo, store the return in retButton, then copy it into `int result` and switch on that. Case 1 sets BubbleEvent to true. The copy does nothing beyond renaming the value. Two handlers declaring the same name `result` this close together could also collide if they share an enclosing scope, which is probably how the duplication becomes a real issue; I still need to confirm the block structure. The simplest fix is to switch on retButton directly in both places. Renaming one of the locals would also work, but it would keep the pointless copy.

The switch arms stay exactly as they are, so behavior should not change. If retButton is not already an int, switching on it directly could matter; it is probably the int return of the message box call, but I should check that before relying on it. I should also check that nothing later in either block reads `result`. A test should confirm that choosing button 1 still sets BubbleEvent to true in both handlers and that the other buttons keep their current outcome.